The event, mutex and file security descriptors built in StorageViewCommon give the built-in Users group full control, so any ordinary user can delete these objects or change their owner or permissions. Users should still be able to wait on and signal the event and mutex and read and write the files. Only LocalSystem should keep full control, so a normal user can no longer take these shared objects over or remove them.

Each of the three helpers builds a descriptor with two allow rules: LocalSystem gets FullControl, and the BuiltinUsers SID also gets FullControl. The second grant is far broader than the user side needs. I can't drop the users rule entirely, because processes running as ordinary users probably still have to open these objects. So I'll narrow it to the rights they actually use. For the event and the mutex that is Synchronize, to wait, plus Modify, to set or release. For files it is Read | Write. I am deliberately not using FileSystemRights.Modify there, because it carries Delete. None of these grants include TakeOwnership, ChangePermissions or Delete. The LocalSystem rules stay at FullControl.

The existing test asserts FullControl for both SIDs, so it has to change. It should still require FullControl for LocalSystem on all three descriptors. For users it should require exactly one rule each, with exact rights: Synchronize | Modify for the event and mutex, and Read | Write for the file. The file case has a catch. .NET Framework adds Synchronize to a file allow rule and Mono does not, so the test should mask Synchronize out before comparing. The test name should also stop saying Users get full control.